The settings dialog still refers to the old view types, device type names, CSV export status values and audit action ID. The rest of the application now uses different names, such as the Text, Graphic and SimpleGraphic views and the DevSC, DevCheck3 and DevSC2 serial devices. The dialog needs to use the current names. Then it will build again, it will offer the right views with a sensible fallback, it will load devices from the configuration with the right client type, it will block a save when the CSV file setting is missing or invalid, and it will log the save under the right action.

The settings form does three jobs that depend on shared enums. It fills the view options, it rebuilds the device list from XML, and it validates and saves the configuration. Every one of those places still names members from the old scheme. For views these are Single, SingleScans and Analysis. For devices they are NetworkScanner, DirectNetwork, FS_Direct, Serial, SerialScanner and SerialSync. The CSV status values are NODIRFILE and INVALIDFILESETTING, and the audit ID is Action_SETTING_GMP. The view control's own constructor now lists Text, Graphic and SimpleGraphic, and the document manager works with DevSC, DevSC2, DevCheck3 and DevCK4. So this form is the piece that has not been updated. It probably no longer compiles against the current enums.

For views, I set both available lists to SimpleGraphic, Text and Graphic. If reading a default from the configuration throws, DefaultSingleViewType and DefaultIndividualViewType fall back to Graphic. Graphic is one of the listed types, so the fallback is always a valid choice. My order differs from the constructor's, which lists Text, Graphic and SimpleGraphic. That is harmless, because the defaults are set by value and not by index. Still, I want to confirm that the combo box selection in OptionsViewControl looks up the value rather than assuming index 0.

For devices, the loop compares the TYPE attribute with each enum's ToString. Broadcast and BRARIVODiscovery create a BroadcastDevice. Morpheus and NetworkDevice create a NetworkClient. DevSC, DevCheck3 and DevSC2 create a SerialClient. Getting the SerialClient mapping right matters here. The document manager now routes a SerialClient whose type is one of the ScanCheck2 types to a ScanCheck2Device. So a serial device loaded under any other class would never reach that path. DevCK4 counts as a ScanCheck2 type there, but it is not in this serial branch. Whether it belongs here still needs a look.

There are edge cases in the device mapping. Because the match is on strings, an existing configuration that still stores an old name such as "SerialSync" matches none of the branches, and both buffers stay null. I need to check what the code after this does with null buffers, probably skipping the entry. Whether old files need migrating is a separate question and not part of this change. For the CSV check, NoSelection and Error take over the roles of the two old values. Each one switches to the CSV tab, shows the same localized message as before and returns before anything is saved. Any other status lets the save continue, as it does today. The audit row is still built inside a try, so if building it fails the save goes ahead with the plain header and an empty file name. Only the action ID changes, to Save_TW32_Config.

I am not adding compatibility aliases for the old names. The enums are shared, and other files already use the new names. Keeping both would only split the meaning of each type. The other files that change at the same time follow the same renames, and the XML type strings must match the new enum names.

A test should load a device node with TYPE="DevSC2" and one with "DevCheck3" and check that both become a SerialClient. It should check that "Morpheus" becomes a NetworkClient and "BRARIVODiscovery" becomes a BroadcastDevice. It should force the view-default read to fail and check that Graphic is selected. Finally, it should set the CSV status to NoSelection and then to Error, and confirm that the CSV tab is selected and no save happens.